In the universal catalog form, a row the user types into the grid's blank new row is never saved when the app runs under Mono, because the grid is bound to a data source. Users need to add new catalog entries, such as a requisition type or concept, and edit existing ones, then press Guardar. The database should then hold exactly what the grid shows. A row left half-typed when the form is closed without saving must not be stored.

Today CargarDGV1 fills a DataTable through a SqlDataAdapter that has a SqlCommandBuilder, and it binds DGV1.DataSource to that table. btnGuardar_Click ends the grid edit, calls BindingContext(Datos).EndCurrentEdit(), and then runs Adaptador.Update. Under Mono a bound grid can't take a row the user adds, so typing into the new row never reaches Datos. The existing tests hide this by pushing rows straight into the DataSource table. I want to stop that and have the tests type into the grid as a user would.

The workable route is to drop binding. I build the columns from Datos.Columns, add each row's ItemArray unbound, and tag each grid row with its DataRow. On Guardar I walk the grid and skip IsNewRow. A row without a Tag gets a fresh DataRow from Datos.Rows.Add(). I copy each cell into its column, turning Nothing into DBNull.Value, and only assign when the value differs, so untouched rows stay Unchanged and the builder issues no needless UPDATEs. The Id column stays ReadOnly and is left empty on new rows so the database supplies the IDENTITY. Reloading after Update shows the real key. I need to clear Rows and Columns before refilling, because CargarDGV1 runs again after every save.

The tests should type into Rows(NewRowIndex) and check that the key shown after saving matches the database. They should also rename an existing type, then leave a new row mid-edit and close. After reopening, the grid should match the table exactly: the new name present, the old name gone, and the half-typed row absent. The shared test helpers need a way to type into a cell, with an option to leave the edit open.